Two things go wrong when players are switched on the profiles screen. Opening another player brings in that player's language, greeting and stored settings, but the music and other sounds keep the previous player's volume and mute state. The audio only catches up once the options are touched. Also, when a new name is refused because it already exists and the dialog is then cancelled, a different player (the top slot) becomes current instead of the one who was current. Each player's own sound should apply as soon as that player opens, and Cancel should leave the current player unchanged.

Today, opening a player in ManagerGlobaLFunc reloads PStrCurThrowScenes from the save and then refreshes the diary and the money displays. Nothing there pushes musicVolume, musicMuting, or the sound and ambient values into ManagerSound. The stored numbers change, so the existing P2 test passes because it only reads PStrCurThrowScenes.musicVolume. The AudioSource on SoundControl, though, keeps whatever it was set to before. The fix belongs right after PStrCurThrowScenes is assigned: set the mute and then the volume for background music, effect sounds and ambient from the struct. That way every path that opens a player gets it. I could refresh the sound only when the options panel opens, but then a player who never opens options would hear the wrong levels.

The P2 test should check the real audio, not the struct. I set Ann's musicVolume to 0.7 and musicMuting to true, switch to Bob, quit and restart. At the main menu, SoundControl's AudioSource should show Bob's values, which the test expects to be volume 0.3 and not muted. After clicking Ann's slot it should show 0.7 and muted. Checking the mute flag matters as well, because a volume-only fix would slip past.

For P3, the old assertion accepted Ann as the first saved entry, which hid the bug. When the name dialog closes, player_mm_profileClass walks the active slots and picks the highest one above MinYJPos as IsPlayingJObj, which is the playing player. After a cancel, that makes whoever sits at the top current. I'll make the loop stop as soon as it meets the slot whose GetPlayerName equals the current player's name and keep that slot. The position rule then only applies when the current player isn't among the slots. The test should assert that HelloText still ends in " Bob\"" and that the save reads Ann, Bob, current Bob.

Alongside these, the in-level options menu needs the ambient mute button primed, and the distortion button too in sc01_trigger_menu_class. ActivateLightingDistortion should respect useDistortion. Those are covered in the options and match-3 tests.